The test suite says nothing about which entities the server sends to a connected client. A client's player should be told about entities within its spawn rule's range, an item being 64 blocks. It should not be told about entities beyond that range. When a tracked entity moves out of range, the client should be told to remove it. This needs a test against the running game, seen from a real client connection. Separately, the shutdown test runs with only one telnet session and never checks how the process ends. The server must still exit cleanly, with exit code 0, when several telnet sessions are open.

The shutdown test opens one logged-in telnet session and sends "shutdown". It waits for "Shutting server down..." and for the process to exit within 30 seconds, then inspects the admin file. Two things escape it. A second open connection that shutdown has to close goes untested. So does a process that exits on time but with a failure code. I will open a second logged-in client alongside the first and assert that `ExitCode` is 0 after `WaitForExit`. That way a crash or a hang while closing the other session shows up as a failure, not a pass.

Entity tracking has no test at all. What I want to pin down is the behaviour a player would notice. An item near the client's player arrives as a `NetPackage_EntitySpawn`. An item that was never in range never arrives. An item that leaves range produces a `NetPackage_EntityRemove`. I will test this in the "Game" collection against the running dedicated world, not with a unit test on the tracker's internals, because the path from spawn rule to package to connection is the thing that can break.

To get a real client, I log one in through `RPC_PlayerLogin` with its own `NetworkPlayer`. I look up its `clientId` among the connected clients and point the connect prefs at 127.0.0.1 and the server port. Then I open two `OutgoingClientConnection`s, on channels 1 and 2, and read packages from the channel-1 one. The order of connecting probably matters for how the server pairs the channels, so I connect the second one first. After `RequestToSpawnPlayer` I place the player at (-3000, 70, -3000).

I put the near item 20 blocks away on z and the far item 100 blocks away, which keeps both well clear of the 64-block limit. That way the test does not hinge on whether the boundary is inclusive. Later I move the near item to z -2900, also 100 blocks out. Both waits use `RunFrames` with a stop condition rather than a fixed number of frames, and collect packages each frame. The far item is checked once at the end over everything collected, so a late spawn package for it would still be caught.

The packages carry no public entity id, so I will write each one to a stream and read the int from its bytes. For spawn packages I read at offset 5, and for the others at offset 1. Probably the first byte is the package id, and the spawn package has an extra field in front of the id. I still need to check that layout against the package writers, or the test could match the wrong number.

Cleanup matters because the fixture is shared by other tests. In a finally block I remove both items and the player and disconnect both connections. Then I run frames until `connectedClients` no longer holds the client id, so the next test does not start with a stale client. If spawning the player fails, `playerId` stays -1. `RemoveEntity` then gets -1, and I still need to check that it tolerates an id it does not hold.